Calling forceStatus on a case-list group or record does not actually force anything. It goes through the normal Status setter, which keeps a new item in its isNew state. Code that needs to override the status cannot move an item out of isNew. forceStatus should set the status unconditionally. When a record is forced to Insert, its filter association should also be reset, so the record is treated as a fresh insert.

Both forceStatus methods currently assign through the Status property. The existing doc comment admits that the setter's guard means this "cannot move a group out of isNew despite its name". So callers that rely on forcing a status, probably for persistence bookkeeping, get the same result as a plain assignment. The fix is to write the backing field status directly in both classes. That bypasses whatever logic the setter applies. I also need to check that skipping the setter doesn't skip something callers depend on, such as change notification or dirty flags. The comment on the first method has to be rewritten to say it now can leave isNew.

For the second class, forcing Insert means the record should not keep a stale FilterId tied to an existing row. So I reset FilterId to -1 in that case and leave it alone for other statuses. I'm assuming -1 is the "unassigned" sentinel; that needs a look. Tests should check three things: a new item forced to a non-new status keeps that status; forcing Insert clears FilterId to -1; and forcing Update or Delete leaves FilterId unchanged.